The boss's monster-targeting search picks the wrong monster. When choosing the nearest or farthest monster, it compares the current candidate by its distance from the world origin rather than from the boss. It can also settle on a dead monster when the first entry in the list is dead. The boss should always target a living monster chosen by its true distance from the boss.

The search starts with monList[0] as the target and then loops over the list. It skips dead entries, but it never checks whether that first entry is itself dead. In each of the three search branches (two pick the closer monster, one the farther), the current target's distance comes from target.Position alone. The candidate's distance, on the other hand, comes from monList[i].Position minus bossBase_.Position. One side is measured from the origin and the other from the boss, so the comparison means nothing unless the boss sits at the origin. I'll subtract bossBase_.Position in all three branches so both sides measure the same thing.

For the dead seed, I'll move the starting target forward to the first living entry before the switch. If every monster is dead, the last entry stays as the target. That is still dead, and the return value in that case probably needs a look. A test should place the boss away from the origin and check that Near returns the monster closest to the boss and the farthest case returns the one farthest from it. It should also cover a list whose first element is dead.